The /tmp and /delete command-line switches are not reliably recognised. They are only checked after the argument has been joined to the current directory and tested as a file and a folder. Whether they work therefore depends on where the program runs and on what exists on disk. Both switches should always be recognised, in any letter case, like the other switches.

Today GetCommandOption tests a few switches first, including /input. A value with no colon is then passed through Path.Combine with the current directory, and the result is checked as a file and then as a folder. Only after that are "/tmp" and "/delete" compared. So the comparison runs on the joined value rather than on what the user typed. It can work only if the join leaves the switch text unchanged and no file or folder of that name exists. A "\tmp" folder on the current drive, for example, would probably make /tmp come back as Directory. The doc comment even describes this ordering as intended, which is the mistake.

The fix is to move both comparisons up beside the other switch checks, before any path handling, and to lower-case the raw value as before. That is simpler than guarding the join. The comments about the join and the ordering need updating too. A test should check that "/tmp" and "/delete", including upper-case forms, map to TempProject and DeleteProject whatever the current directory and whatever folders exist.